When deleting inventory sheets, answering "No" to the yes/no confirmation still goes ahead and deletes. Declining should cancel the deletion. Separately, running the sheet-existence check again from the keyboard should not leave an earlier run of that check still active.

Right now the confirmation answer is read into v_Ok from ProgiTN_decyzja.Odpowiedz, and then the code carries on without looking at it. It terminates any existing TaskUsun, and later it provides and runs TaskUsun_nagl_ whatever the answer was. So the user's "No" is ignored. I will put the terminate-and-run sequence for TaskUsun and Usun_nagl_ inside a check on v_Ok. That way a refusal skips the deletion tasks entirely. The ProcessKeys(true) calls after that block stay as they are, so key handling still resumes. I still need to confirm that nothing further down depends on those tasks having been started when the user declines.

In the keyboard branch of the Iprog actions, TaskJest_Ark is replaced every time with a fresh Jest_Ark.Provide(this). The previous instance is never terminated. I will terminate it first when it is non-null, which matches what the code already does for TaskUsun. A test should check that declining runs no deletion task, and that accepting still runs both.